The member names in the Exchange enumerations for auto-reply external audience, meeting-cancellation message type and calendar rights follow no common pattern. Some drop part of the enum's name, some put prefixes in a different order, and some describe a value in words that do not match the Exchange setting it stands for, such as "owner of the folder" for what is really Editor access. This makes scripts and code that set these options hard to write and read. Every member should be named by one rule: the enum's name, then the Exchange value it represents.

This file turns auto-reply and calendar-permission settings into Exchange cmdlet parameters. Three spots here use enum members that are being renamed. The auto-reply path always copies InternalMessage and ExternalAudience. It copies ExternalMessage only when ExternalAudience is not the "external disabled" member. A switch on CancelMeetingMessageType returns the external, internal or custom cancellation text, and throws NotSupportedException for anything else. In the calendar-rights mapping, one case sets Editor access with the Delegate and CanViewPrivateItems flags. That case is currently keyed on ADM_EXCHANGE_RIGHT_PER_DELEGATE_EDIT.

The behaviour is correct. The trouble is the names. ADM_EXCHANGE_EXTERNAL_DISABLED and ADM_EXCHANGE_CANCELMEETINGMESSAGE_* each leave out part of their enum's name. The calendar rights mix ADM_RIGHT_EXCHANGE_CALENDAR_* and ADM_EXCHANGE_RIGHT_* with descriptive wording. So I am settling on one form: the enum name without _ENUM, then the Exchange term. That gives ADM_EXCHANGE_EXTERNALAUDIENCETYPE_NONE, ADM_EXCHANGE_CANCELMEETINGMESSAGETYPE_EXTERNAL, _INTERNAL and _CUSTOM, and calendar rights named after MailboxFolderAccessRight values, such as _AVAILABILITYONLY, _LIMITEDDETAILS, _REVIEWER and _EDITOR, plus _DELEGATE and _DELEGATEANDPRIVATEEVENTS. Naming rights after the Exchange values makes the two-way mapping in the parameter helper easy to read. Only one name per value survives, so callers see a single consistent spelling.

This has to be a pure rename. The values must not move. The ExternalMessage guard must still skip the same audience value as before, and the cancel-message switch must keep the same three branches and its default throw. The private-events delegate case must keep Editor with both flags. The reverse mapping in the parameter helper moves to the same new names. That file picks between EDITOR, DELEGATE and DELEGATEANDPRIVATEEVENTS from the Delegate and private-items flags. Its comment still speaks of "folder owner", which probably reads better reworded to match. The enum definitions and any other call sites still need a look to make sure every old name is gone and the numbers behind them are unchanged. This matters most if the enums are exposed through COM or to scripts, because stored numeric values there have to keep meaning the same thing.

Tests should pin down that the guard skips ExternalMessage only for the none audience, and that each cancellation type returns the right message. Each calendar right should round-trip through the access right and sharing flags and come back as the same member. This is especially true for the two delegate variants and for Editor without Delegate.